The test helpers for driving the console UI carry machinery that no test needs. There is a reflection path for clicking link labels, a generic private-method invoker, and a small wrapper class used only to set one registry value. Trim these so the helpers only do what the tests actually use.

The `Click` helper searches every `Button` or `LinkLabel` under the root. When it finds a link label it reaches into `OnLinkClicked` by reflection and fakes a click on `Links[0]`. `Call` invokes any non-public method on an owner. In the test file, `RegistryValueSetter` exists only so one test can write `ProductName` under the Windows NT CurrentVersion key, with its slash-to-backslash conversion. These look like indirection that nothing needs any more. I'd still search the project to confirm that no test calls `Call` and that no test clicks a link label by text. If one does, it fails once `Click` only finds buttons.

So `Click` becomes a lookup over `All<Button>` that matches text with `&&` unescaped, then calls `PerformClick`, and `Call` goes away. The one registry write becomes an inline `CreateSubKey`/`SetValue` inside a `using`, with the backslash path written out. The RDS refresh test should still observe "Read server status" after the Refresh click. That shows the registry write and the button click both still work.